Signing in with Steam currently throws the user out to the system browser. On a device driven by a controller, that is awkward: the user leaves the app, handles a browser window, and has to find their way back. The sign-in page should open inside the app instead, and the app still has to learn about the session once Steam returns. The Store Accounts screen should also show the ObdaVel account itself, with a button to sign in and, once signed in, to sign out. Signing out should delete the stored session so it does not come back on the next start.

Today SessionManager's Steam sign-in builds the start address from ApiBase, "/auth/steam/start?state=" and a random hex state. It hands that address straight to Process.Start with UseShellExecute, so the system browser always opens it. After that it polls the API until the session appears. The polling side is fine. Only the way the page is shown is fixed in place, so that is the one thing I need to make replaceable. Ending a session is handled by a private End(SessionStatus), which clears _tokens, deletes the DPAPI-protected file and sets Status. Nothing outside the class can sign the user out.

I'd rather not make the auth library know about the app's UI, or pass a window type into it. So I'm adding a settable callback, ShowSignInPage, that takes the address. When it is set, the library calls it. When it is unset, the library falls back to the browser as it does now, so other callers don't change. The app sets it at startup to SteamLoginFlow.ShowPage, which shows its overlay. For sign-out I'll make End public rather than add a separate SignOut method. End already does exactly what is needed: it drops the tokens, deletes the file, ignores the IOException and UnauthorizedAccessException cases, and raises Status. The app can call it with LoggedOut, the same status the server-ended path appears to use. The class summary and the sign-in doc comment need rewording so they no longer say "the browser".

Elsewhere, the Store Accounts view model gets a SessionAccountRow placed first in its list. That means the list becomes a list of INavigableItem, and IsEmpty has to count only store rows. The controls file gives that row an A action that signs in or out. The test should write a dummy session file, call End(LoggedOut), and check three things: the file is gone, Status is LoggedOut with a null AccessToken and IsSteam false, and PropertyChanged fired for Status.